If the fixed daily sync time is saved and the Windows regional settings change afterwards, the setting can fail to load. It may also load as a different time. For example, a file saved under US settings may not read back correctly under German settings. The stored sync time should not depend on the regional settings, so it survives such a change. Files that earlier versions wrote in the user's local format must still load. Users should never lose their background-sync schedule just because they changed their locale.

At present, WriteToXML stores SyncTime with a plain DateTime.ToString(), and ReadFromXML reads it back with DateTime.Parse. Both use the current culture, and the existing comment calls them a matched pair. That only holds while the culture stays the same. "12/17/2030 8:15:00 PM" written under en-US is not valid de-DE text, and Parse throws. Dates such as 12/05 are worse: day and month swap silently and no error is raised. The time of day is the part that matters for the schedule, and it can be lost or the load can fail.

The fix is to write with CultureInfo.InvariantCulture, so new files have one fixed format. On read, I try the invariant culture first with TryParse. Only if that fails do I fall back to DateTime.Parse in the current culture, which covers files written by earlier versions. A text in the old format that also happens to parse as invariant could be misread. Invariant is month-first, so a de-DE date like 05.12.2030 might be taken as May 12. The time of day still comes out right, and since the value is only a daily time, that is acceptable. Bad text still ends in Parse throwing, as before. I update the comment to match.

The test pins both paths. It writes under en-US with a time of 20:15 and reads under de-DE, then checks TimeOfDay. It then feeds a de-DE formatted string, "17.12.2030 06:45:00", and expects 06:45. Because it changes CultureInfo.CurrentCulture, it restores the old culture in a finally block.